The FServe browser page has threading problems when its browser raises events from socket and timer threads. When a file is queued remotely or the server closes the session and asks to reconnect, the main form's handlers run straight on the worker thread, though they probably touch the UI. Status and listing updates are also posted through the page itself, which can fail if the page's window handle does not exist yet. I want every browser event to reach the UI thread reliably, keeping the same status messages and the same calls into the main form.

Right now the four browser handlers on the page run on socket and timer threads. The listing and status handlers marshal through this.BeginInvoke on the page. The remotely-queued and reconnection handlers first call main.FServeRemotelyQueued and main.FServeReconnectionRequest directly on the worker thread, and only then marshal a status text. Those main form methods probably update lists or start triggers on UI controls, so calling them off the UI thread is wrong. BeginInvoke on the page also depends on the page having its own handle. A page that has not been shown yet may have none, and in that case the call throws instead of posting.

My plan is to post everything through main.BeginInvoke. The main form is the long-lived window, and its handle should exist while the browser is running. I'll add a delegate that takes a file and a slot, plus two small UI-thread methods. One calls FServeRemotelyQueued and then shows "Queued … in slot …". The other calls FServeReconnectionRequest with the trigger message and then shows "Session closed: triggering again...". The status text stays exactly as it is now, only now it runs after the main form call on the same thread. The status handler's guard switches from this.IsHandleCreated to main.IsHandleCreated to match. Idle reports are still filtered out.

I could make FServeRemotelyQueued and FServeReconnectionRequest check InvokeRequired themselves. That would spread thread handling into the main form for every caller, though, and the page is the one place that knows these events come from background threads. I'm choosing BeginInvoke over Invoke so the socket thread never blocks on the UI, which could deadlock if the UI were ever waiting on the browser. Posting everything to one queue also keeps the events in the order they arrive. The listing handler still has no handle check. That should be fine once it targets main, but it is worth a quick look.

A test should raise the queued and reconnection events from a background thread and check that the main form methods run on the UI thread. It should also check that the events post without an exception before the page's handle is created, and that the status label shows the same texts as before.